The product detail module still imports the core services, entities, collections, helpers and parameter types from the MelraDex.Core namespaces. The core library now lives under VerticalPlatform.Core, and the module needs to build against it. It should resolve the product, category and media services from the relocated library. Its behaviour should stay the same and it should keep its own ObmeMex namespace.

Right now the code-behind pulls ProductService, CategoryService, MediaService and the entity, collection, helper and parameter types in through MelraDex.Core using directives. It also creates two service fields with fully qualified MelraDex.Core.Services type arguments, ProductService and CategoryService. Since the core types sit under VerticalPlatform.Core, including the product service with its gallery, header and related-product queries, these references need to point at the new namespace. I'll retarget each MelraDex.Core using directive and the two fully qualified generic arguments to VerticalPlatform.Core. The MelraDex.Web and MelraDex.Web.UI imports stay as they are; whether those web namespaces also move still needs a look. A global alias or a shim namespace would hide the move rather than finish it, so I'm avoiding that.

The MediaService field is created with the bare name, so once the using directive changes it resolves on its own. Other modules probably still import MelraDex.Core and need the same edit. What matters for testing is that the project compiles with no ambiguous type names. After that, the product page should render the same header, gallery items and related products as before.